When a ResponseCode whose value has no matching named constant goes through XML serialization, it is written as an empty string and read back as Done, so a failure code turns into success. Reading a ResponseCode also seems to upset the element that follows it in the parent object. Any numeric code should survive a round trip, and neighbouring properties should deserialize correctly.

Right now ToString returns the name of the public literal field whose value matches, and an empty string otherwise. DecodeStringValue maps names back, and anything it doesn't recognise becomes ResponseCode.Done. So code 42 is written as nothing and read back as Done, which is the worst outcome for an error code. My fix is to fall back to the number in invariant-culture form in ToString, and in DecodeStringValue to try int.TryParse with NumberStyles.Integer and the invariant culture after the name lookup. Constant names can't be numeric, so checking names first is unambiguous. Negative codes parse too. Empty or unknown names still decode as Done. I am leaving that as it is, although I should update the comments to match.

The second problem is in ReadXml, which calls reader.ReadString. That reads the text but probably leaves the reader on the end tag, not past it as IXmlSerializable expects. The serializer then likely misreads or skips the next sibling. ReadElementContentAsString consumes the whole element. A test should round-trip a holder with Code = 42 and a following string property, and assert both values come back.